When a new invoice is saved and the user clicks "Запис" again, a second copy of the invoice is stored instead of the first one being rewritten. The form should treat a just-saved invoice as an edit, so that saving again updates it under the same number and the number counter does not move on.

Today SaveFacturi takes idEditFactura by value. For action 1 the first line draws a new id from GEN_ID(H_GEN_H_FACTURI,1) into idFactura and inserts the header, but the form never learns that id. The form's idEditFactura stays null and bolEDIT stays false, so the next save runs action 1 again. That inserts a second header and advances the counter a second time. The fix is to hand the generated id back. I'm making idEditFactura a ref parameter and assigning the generator result to both idFactura and idEditFactura. I prefer this to having the form query the latest header by number, which would be fragile. The delegate signature and the call in the form's save loop have to gain ref as well. After the commit, the form sets bolEDIT to true inside the new-invoice branch, so later saves pick mode 2.

One edge case is the save loop, which calls the method once per row. Only intD 1 writes the header, so the id gets set once. Later rows still receive the same ref variable; I need to check they don't overwrite it. If the transaction rolls back, the form's idEditFactura may already hold an id that was never committed. That needs a look. The test clicks "Запис" twice and should expect exactly one H_FACTURI row for number 41 and FACT_N at 42.